In the image view's mouse-move handler, the local variables that hold the coordinates shown in the status bar are named as if they held ratios. They actually hold real-world positions converted for the current image. Renaming them would keep future readers from misreading the status bar logic. Behaviour must not change.

When the mouse moves over an image view, the handler passes the event to OM, then asks CM.GetRealCoordinate to convert e.X and e.Y for iv.ImageID. It then passes the two results to UpdateStatus_Coordinate. The locals receiving those out values are called ratio_x and ratio_y, even though the comment right above says the status bar shows the position converted by CM, not the raw mouse pixels. The name contradicts both the method it comes from and the comment, so I want real_x and real_y, matching GetRealCoordinate.

This is a local rename only. The initial 0.0 values, the call order, the OM.MouseMove call and the _update_view flag all stay as they are. Nothing outside the method refers to these locals, so nothing else needs to change. There is no new behaviour for a test to check. Existing tests of the status-bar coordinate display should still pass unchanged.